The .NET binding for the modular search view is missing callable methods for several Java members. From C# there is no way to add or remove a visibility-changed listener on the view, to give it a document, configuration and event bus, or to forward search-started, more-results and search-error notifications to it. Its nested interaction handler also exposes no item-click, scroll or scroll-state methods. Apps that embed this view have to drop to raw JNI to drive it. These members should be plain, typed C# calls, matching what the inline search view and the thumbnail grid get.

The nested `InteractionHandler` class already carries metadata for `onScrollStateChanged`. It has the XPath comment and a static `id_onScrollStateChanged_Landroid_widget_AbsListView_I` field. What it lacks is a public managed method that calls into Java. The outer view class is in the same state. Its `SavedState` type is bound, but `addOnVisibilityChangedListener`, `removeOnVisibilityChangedListener` and `setDocument` have no C# counterpart. Neither do the search-listener callbacks `onSearchStarted`, `onMoreSearchResults` and `onSearchError`. A consumer holding an instance can see the type but cannot reach these members.

I'll add thin wrappers. Each carries a `[Register]` attribute with the JNI name and signature, looks up the method ID on `class_ref` with `JNIEnv.GetMethodID`, and calls `JNIEnv.CallVoidMethod` on `Handle`. The handler methods are `OnItemClick`, `OnScroll` and `OnScrollStateChanged`, and they are virtual. The listener add/remove methods and `SetDocument` stay non-virtual. The three search callbacks are marked `override`, so the base type probably already declares them as virtual or abstract. I need to confirm the exact parameter types there, including `IList<IXNOZOSearchResult>` for the results and `Java.Lang.Throwable` for the error. Otherwise this won't compile.

Elsewhere the code uses a fuller pattern: cached static method IDs, and a `ThresholdClass` check that switches to `CallNonvirtualVoidMethod` for subclasses. I'm not using it. I want these entry points to mirror exactly what the sibling inline search view and the thumbnail grid are getting in the same pass, so the API stays uniform. The cost is a method-ID lookup on every call, which is cheap for UI events but worth remembering. Virtual dispatch on the Java side is another consequence. If a managed subclass overrides one of the virtual handler methods and calls the base implementation, the call may come back into the override. That path needs a look before anyone relies on subclassing these.

Several argument conversions need care. `ScrollState` is a managed enum, but the Java signature takes `I`, so I cast it to `int` before building the `JValue`. The list argument goes through `JavaList<IXNOZOSearchResult>.ToLocalJniHandle`, and the query string goes through `JNIEnv.NewString`. Both create local references that are not deleted inside the wrapper. I should check whether a tight loop of calls from a managed thread could pile them up. Null listener, document or throwable arguments become null `JValue`s. A null string should come through as a null handle, but the Java side may reject it, so that behaviour is the Java method's to define.

The signatures have to match the Java class exactly. `GetMethodID` fails at call time, not at build time, if a descriptor is wrong. This matters most for the `(IJ)` tail of `onItemClick` and the `com/evvira/events/EventBus` type in `setDocument`, whose managed type lives in `EvviRa.EventsSdk`. The same additions go into the inline search view, alongside its `OnClick` handler and constructor changes. The thumbnail grid and its listener interfaces get matching wrappers for the page and document callbacks.

A test should construct the modular view on a device or emulator and call each new method once. That proves every method ID resolves, with no `NoSuchMethodError`. The test should also register a listener, confirm it fires on a visibility change, then remove it and confirm it stops firing. It should pass a real results list and a throwable through the search callbacks and check that the Java side sees them. It should drive `OnScrollStateChanged` with each `ScrollState` value to confirm the integer mapping.